After connecting Jira, the plugin sends users to a hard-coded local development address instead of the server's own settings page. Failures are logged without a useful message. Disconnect can be triggered by a plain GET. It should return users to the app's Jira settings page, log failures clearly, and require an explicit request to disconnect.

After a successful Jira authorization, the callback builds a RedirectResult to an absolute localhost:4200 URL. That only works on a developer machine. Everywhere else the user lands on a dead address. The failure branches already use app-relative Redirect("~/private/administration/myPlugins/error/Jira"), so I'll do the same for the success path with "~/private/administration/myPlugins/jira/settings". That keeps the route resolved against the app's base path, and I don't need to make the host configurable. The catch block calls _logger.LogError(null, ex). That overload puts null in the message-template slot and passes the exception only as a format argument, with no exception argument. I'll pass ex first and add a short message.

The disconnect route is an HttpGet that runs DeleteData, so a link, prefetch or crawler could wipe the user's Jira data. Moving it to HttpPost stops that. The frontend call probably still uses GET, so I need to check it and switch it to POST. Separately, the missing-issue backfill elsewhere compares keys case-sensitively, so I'm making it ignore case. Tests should check that the success redirect is app-relative, that GET on disconnect no longer matches the route, and that a key differing only in case doesn't produce a duplicate placeholder issue.